Several spots in the Futterfolge mod's food and partner lookups still cast objects to Component before reading transform, gameObject or calling GetComponent. Examples are the position of a dropped item, the name of a rival animal, the procreation prefab name, and the partner's AI name and Procreation component. These types already expose those members directly, so the casts are noise that makes the lookups harder to read. The wanted outcome is the same behaviour with plain member access at each of these sites. Food matching, rival matching and partner selection must all stay exactly as they are.

The code works today but reads poorly. In the food scan, the drop's position comes from ((Component)drop).transform.position. In the rival scan, the name check goes through ((Component)other).gameObject.name. In the partner search, the prefab name comes from Utils.GetPrefabName(((Component)procreation).gameObject). Further down in that search, both the name comparison against wanted and the GetComponent<Procreation>() lookup go through ((Component)baseAi). In every case the object is a Unity component subtype. The drop has m_nview and m_itemData, procreation is a Procreation, baseAi has m_character, and other's name is compared against self.gameObject.name, which is already read that way nearby. So transform, gameObject and GetComponent resolve to the same Component members without the cast.

I am dropping the casts rather than pulling them into helpers or locals. A helper would just wrap a member access, and the unchanged lines right next to these sites already use the direct form, such as animal.transform.position, self.gameObject.name and other.transform.position. The one thing to confirm is that none of these types declares its own transform or gameObject member that would hide Component's. If one did, removing the cast would change which member is called. That is probably not the case, but it deserves a quick look in the type definitions before I commit to it. Null handling stays the same. The drop and baseAi are null-checked before use, and procreation is dereferenced for m_seperatePartner in the same expression either way.

Nothing else in the file needs to change. Behaviour should be identical, so a test only needs to pin down the observable results. A drop that is in reach still counts as food. A rival with a different gameObject name is still skipped. The partner search still builds the "(Clone)"-suffixed name from m_seperatePartner or the own prefab. With readyOnly set, a partner whose Procreation reports not ready is still excluded.